Getting a random locked hero or a random inactive hero always means passing a rarity, even when any rarity will do. Callers that don't care about rarity should be able to ask for one without supplying a made-up rarity value, and get the same result as before when they do.

Right now getRandomLockCharacter and getRandomInactiveCharacter both require pRarity. Each walks mAlliesList, a list of per-group CharacterData lists, and gathers candidates. For the lock variant the candidates are collectable heroes that are not yet unlocked, and it returns null when there are none. The inactive variant picks heroes that are not collectable. Code that just wants any such hero has to pass something. The lightest fix is a default of -1 on both methods. It keeps every existing call compiling and behaving the same, and it matches the other optional parameters I'm giving nearby, like pDailyOfferIndex = -1 and pFromEgg = null. A separate overload would only duplicate the signature.

The edge case is what the loop does with -1. I still need to check that the rarity filter in both bodies treats a negative value as "no filter". If it tests for equality, -1 would match no hero, and the lock variant would quietly return null. A test should confirm three things. A call with no rarity can return a hero of any rarity. An explicit rarity still restricts the pick. The lock variant still returns null when nothing qualifies.